Several UI rule tests hand-roll the same dance: resolve the lab's common service, flip the application type to PSVR, run some setup, and flip it back to PC in a finally block. The two-gear fixture is also declared locally even though other UI tests use the same one. The tests should say what they mean in one line each, share the gear fixture, and drop framework imports they no longer need.

Right now the PSVR gear test in UiRuleTests resolves IVLabCommon through DependencyInjection.Container, sets ApplicationType to PSVR, adds UIGearSelectCtrl and UIGearSliderCtrl inside a try, and resets to PC in finally. The same pattern sits in the knob test, the optics info test and the platform-check test. The shared Lab helper now gets OnPsvr(Action), which does exactly that resolve/set/try/finally, so I use it here. The reset to PC in finally is what matters: a failing init must not leave the lab on PSVR for later tests, and the helper keeps that guarantee. The assertions about the empty UI and Scroller children and the missing SRClickPerformance stay outside the block, as they are now, since they only read the result.

With the switch gone, the Autofac, RalvoRo.LabFramework and Device usings have no users left in this file, so they go. The local TwoGears field built from UiJobTests.Gears duplicates a fixture that probably now lives in UiJobTests, so I bring UiJobTests in with a using static and drop the copy. I still need to check that nothing else in this partial class hides TwoGears or clashes with other static members of UiJobTests. The test itself should still show that on PSVR a gear part gets no list and the dial stays in range, and that the type ends as PC.